In the admin console, the face alarm event's alarm-mode option for NV3 v1.3x devices only offers MANUAL and ALARM labels. Devices can also be in a VCA-triggered mode, which currently has no display text. Add a readable VCA entry so that mode shows properly.

The table for EM_OPT_EVFACEALMALMMODENv3V13x is built from a keyValueList that maps NV3_EVENT_FACE_ALM_MODE_MANUAL and NV3_EVENT_FACE_ALM_MODE_ALARM to words from m_wordCtrl. It is then stored in m_tblStrings under that option. A VCA mode value has nothing to map to, so any lookup for it probably fails or shows a raw or blank value. The fix is a third key/value pair that uses the same pattern: the mode constant as key and the localized word from m_wordCtrl.GetWord as value. I follow the nearby comment that says to use the word directly, and I don't build the label in a special way.

This needs NV3_EVENT_FACE_ALM_MODE_VCA in AcDefine and a VCA id in AcWordId, with its text in the word resources. Whether these already exist still needs a look. The new constant must match the value the device sends. A test should check that the table for this option has three entries and that the VCA key resolves to the VCA word.